Nothing checks that a signed-in player who runs past 1000 m gets the 1000 m achievement, or that the high score reaches the leaderboard after a reset. This Google Play reporting could break silently, so I want a test covering both.

The shop and prompt tests drive the game through a headless host. Today none of them sets Google Play to connected and pushes a run across the 1000 m mark. I want a test that starts a race, sets GooglePlayConnection.state to STATE_CONNECTED, and sets the distance to 990. It then runs two seconds of game time, so the run crosses 1000 m in normal play rather than by forcing the value. It checks four things: that GooglePlayManager.Achievements holds exactly "achievement_1000m", meaning it fires once and alone; that GameData.LoadPlayerAchievements returns 1; that after clicking GameController.ResetGame and waiting two frames, the saved high score is at least 1000; and that the reported leaderboard score matches it.

The last check should compare the reported score with the stored high score, keyed by AppEventHandlerData.Instance.LeaderboardId, not with a fixed number. The exact distance after two seconds depends on speed. This test only adds coverage and changes no game code. Whether these fakes are reset between tests still needs a look, so that state from earlier tests does not leak in.